Reading or updating a named child element throws InvalidCastException whenever the parent element also holds whitespace text, comments or other non-element nodes, which is common in hand-edited or pretty-printed XML. Both helpers should skip such nodes and behave as though only the element children existed.

GetSubElementValue and SetSubElementValue both loop over element.ChildNodes with an XmlElement loop variable. That makes foreach cast every child node, so the first text, whitespace or comment node throws InvalidCastException before its name is checked. The existing comment already admits this. The fix is to iterate as XmlNode, try an "as XmlElement" conversion, and require a non-null result before comparing LocalName. I prefer this over filtering on NodeType or switching to an XPath or SelectNodes query, because it keeps today's matching unchanged. The match is still on the local name only, ignoring namespace, and the first match still wins. SetSubElementValue still stops after the first update and adds nothing when no child matches.

The comment describing the old exception should be reworded to say that non-element children are skipped. Tests should load XML with indentation whitespace, a comment and perhaps a CDATA node around the target child. They should check that the get returns the child's InnerText, that the set updates it, and that a missing name still produces no change.